Windows made non-activating through the Load helper can, after a while, begin taking focus again when clicked. The same applies to the aspect-ratio handling attached to a WPF window, which can quietly stop. Both should stay in effect for the whole life of the window, whenever garbage collection happens to run.

At present Load sets WS_EX_NOACTIVATE and then passes an inline lambda to HwndSource.AddHook. The lambda answers WM_MOUSEACTIVATE with MA_NOACTIVATE. By the premise of the fix, HwndSource holds its hooks only by weak reference. Nothing else holds that lambda delegate, so once a collection runs it can be reclaimed and the hook goes silent. After that, clicks activate the window. It probably works at first, because it depends on when the GC runs. The aspect class has the same fault: it passes a method group, which creates a new delegate that nobody holds.

For Load I keep the delegate in a static readonly field. The lambda captures nothing, so one shared instance works for every window, and registering it on several HwndSources is fine. A static field in the aspect class would not work, because WndProc is an instance method. So I store the delegate in an instance field and register that field. It then lives as long as the aspect object, which the caller still has to keep alive. A test should force a full GC after Load and then confirm that WM_MOUSEACTIVATE still returns MA_NOACTIVATE.